The menu editor is full of explicit casts that should not be needed. Action tree nodes cast `action.Text` and `action.Icon` to `ResourceItem` just to subscribe to `ResourceItemChanged`. They also cast `ActionCategory.Reference` to `ActionCategory` to read its description. The token preview code casts to `ResourceDescription`. These casts hide what the members really are and will silently break if the types drift. Now that the underlying members expose the concrete types, the editor should use them directly, and its behaviour should stay exactly the same.

The action node reads the category caption by casting `action.ActionCategory.Reference` to `ActionCategory` before taking `Description.Text`. When it is created, it casts `action.Text` and `action.Icon` with `as ResourceItem` before attaching `Text_ResourceItemChanged` and `Icon_ResourceItemChanged`. Teardown does the same casts when detaching. The `as` form is worse than it looks: if either member were ever not a `ResourceItem`, the result would be null and the subscription would throw a NullReferenceException, not fail at compile time.

The Action object model now probably types `Text`, `Icon`, and the category reference concretely, since the companion change in the preview code also drops its `ResourceDescription` casts around `CreateString`, `CreateIcon` and `CreateImage`. So I plan to delete the casts rather than add type checks or keep the `as` guards. With the concrete types in place the compiler enforces what the casts only assumed. I still need to confirm that `Text` and `Icon` return something exposing `ResourceItemChanged`, and that `Reference` is typed as `ActionCategory`. If any of them still lacks the member it is used for, removing its cast will not compile, and that compile error is the check I want. The existing null check on `Reference` and the `act != null` guard before unsubscribing stay as they are.

Behaviour should not change. A test should show that a node's displayed text and icon still update when the action's resources change, and that after the node is torn down those events no longer reach it. That confirms the unsubscribe hits the same event objects as the subscribe. It should also cover the category description showing when a category is set.